When two grids use DataGridViewAutoTextFilterTextBoxColumn and have columns bound to the same property names, they share their text filters. Typing a filter into the catalog's producer column and then clearing filters on a separate grid (via RemoveFilter) wipes the catalog's remembered filter text too. Each grid should keep its own filters, so that resetting one grid leaves another grid's filter text intact when its header is clicked again. A test should cover this, with a second grid alongside the catalog.

Right now the column keeps its filter text in one static dictionary keyed by property name. Nothing in it says which grid the text came from, so every grid in the process shares it. Two grids with a "producentName" column overwrite each other. RemoveFilter calls filters.Clear() on that shared dictionary, so clearing one grid clears them all. I want one dictionary per DataGridView. A ConditionalWeakTable keyed by the grid does this, and because the grid is held weakly a closed form does not keep its filters alive. The instance property takes the column's own DataGridView, and the static RemoveFilter looks up the grid it is given.

I would rather not add a dictionary field to each grid, since DataGridView is not our type. A composite key of grid plus property would keep grids alive in a static map, so that is worse. While I'm in the header cell I'll also make OnDataGridViewChanged unsubscribe from the previous grid. Today it only subscribes, so a cell moved between grids, or added to one again, leaves its Scroll and MouseDown handlers attached to the old grid. I'll record which grid is handled and detach from it first.

For the test I'll split the existing Wpisz helper into two. Kliknij clicks the header and returns the visible MyTextBox. Wpisz types into it and raises KeyUp. The new test enters "o" in colPRODUCENT and builds a second grid with an auto-filter column on producentName, shown in its own form. It calls RemoveFilter on that second grid, then clicks the catalog's producer header and asserts the text box still holds "o".